The project report's "Die Thickness (z)" row is wrong. It prints each die's Z field, which is the die's vertical offset, when it should print the thickness. Anyone reading the report sees incorrect die thicknesses. The row should show each die's real thickness, in the same units as the neighbouring rows.

The report builds one row per die property. For the "Die Thickness (z)" row it formats Project.Die(0).Z / 1000 and then, in the loop, Project.Die(i).Z / 1000 for the other dies. Elsewhere in the code the pad Z is computed as Die.Z plus Die.T. That sum treats Z as the offset of the die's bottom and T as its thickness, both already in thousandths. So this row reports the offset under a thickness label. Swapping Z for T in both the first-die term and the loop fixes it. The division by 1000 stays as it is, because T is stored in the same thousandths as Z and H.

I could relabel the row as an offset instead, but the row is clearly meant to show thickness. The H row above uses the same pattern, so T fits naturally. The loop bounds, from 1 to UBound(Project.Die) - 1, are the same as in the neighbouring rows, so nothing changes there. A test should load dies whose Z and T differ and check that the row shows T / 1000.